The scheduler's file pulls in many unrelated namespaces (messaging, web pages, reports, upload, export, backup, JSON) just to run a periodic timer. That ties timer code to the web and report layers. I want the scheduler and the other periodic jobs to rely only on a small, self-contained timer facility in lib.util.

Today FileInterfaceScheduler builds its timer with a name string plus a FileInterfaceSchedulerTimer. It also imports lib.mq, lib.web, lib.web.pag, lib.upload, mc.web.pag.rpt, lib.info.report, mc.web, lib.exp, lib.exp.report, lib.backup and lib.json. That is probably because the old timer class lived among that code or needed it. ServerDBEngine goes another way and uses a static TimerProcess.createTimer factory, so the construction style differs between callers. I am replacing this with a lean TimerProcess in lib.util that wraps a System.Threading.Timer around an ITimerProcess, which supplies run() and getInterval(). It has one constructor that takes the process, and callers drop the name and the factory.

The constructor takes no name, so FileInterfaceScheduleTimer is no longer labelled. I should check whether anything logged or looked timers up by name. By default the first tick fires after one interval unless setDelay is given a non-negative value. start and stop are idempotent under a lock. The null check in the scheduler still keeps a single instance. FileInterfaceSchedulerTimer and ShowStatTimer must implement ITimerProcess, and other createTimer callers need updating. A test should check that start twice creates one timer, that ticks follow the interval and delay, and that ticks cease after stop.